In the deck window, clicking Edit or Duplicate with no deck selected makes the app misbehave. Edit opens the editor with no deck in it, and Duplicate crashes when it reads the missing deck's name. Both buttons should simply do nothing when no deck is selected.

Today EditButton_Click builds a Deck_Creator_Modif, assigns SelectedDeck to it and makes it the main window, without checking whether SelectedDeck is set. When it is null, the editor opens on nothing and will probably fail once it touches the deck. DuplicateButton_Click reads SelectedDeck.Nom straight away to build a file name under "Decks\\", so a null deck throws a null reference before any file work starts. The cause is the same in both: the handlers assume a deck is always selected.

I'll put an early return on a null SelectedDeck at the top of each handler. That is the smallest fix and stops the handler before any window is built or any path is formed. Disabling the buttons through binding would also work, but it means tracking selection changes everywhere. It is worth checking whether other handlers, such as delete, have the same gap. A test should click each button with no selection and confirm nothing happens: no exception, no window change, no file created.